Several overloaded static methods in the Lua bindings for Shader choose an overload by argument count alone. Where two or three overloads take the same number of arguments, such as the string-name and integer-id forms of SetGlobalFloatArray, SetGlobalVectorArray and SetGlobalMatrixArray, the first one always wins. The others can never be reached from Lua, and a call with the "wrong" key type fails inside argument conversion instead of picking the right overload. Script authors should be able to call any of these overloads and have the wrapper pick the one whose parameter types match. The same problem exists in the Material, Mesh and Camera bindings.

Each wrapper in this class reads `argc` as the Lua stack top minus one and then walks an if/else-if chain keyed only on `argc`. In the three array setters there are three branches that all test `argc == 2`. The first reads a string and a `float[]` (or `Vector4[]`, or `Matrix4x4[]`), the second reads an int and the same array type, and the third reads a string again with a different second argument. Because the condition is identical, only the first branch ever runs. Passing a property id from `PropertyToID` sends a number into `checkType(l, 2, out string)`. Passing a name with a non-array second value sends that value into the array `checkType`. Both end in a conversion error, not a call. The getters further down have the same weakness in a milder form: the one-argument and two-argument forms have distinct counts, but nothing confirms that the first argument is actually a string.

The root cause is that the generator resolves overloads by arity only. The fix is to make each branch also check the Lua types of the arguments that tell the overloads apart. Where a branch is already unique by count, I still add a type check on the first parameter, so that a mistyped call skips the branch and does not throw from `checkType`. That affects the single-overload int and string wrappers near the top of the class and the `argc == 1` int wrappers. After the checks, such a call probably reaches the method's fallback path for unmatched arguments. What that path does still needs a look.

I use `matchType(l, index, typeof(T))` because the base `LuaObject` already provides it, and the same fix is going into the Material, Mesh and Camera bindings in the same form. I could reorder the branches or inspect `lua_type` directly, but neither helps. Reordering only moves the shadowing problem elsewhere. Raw type tests would duplicate the rules that `matchType` already encodes for arrays and userdata, and would drift from them. For each branch I check the fewest positions needed to separate the overloads. In the array setters the first two branches check both the key (position 2) and the array (position 3). The third branch checks only the string key, so it acts as the catch-all for a string name with some other collection, probably the `List<T>` overload.

Order now matters in a way it did not before. The string/array branch must come before the string-only branch, or a plain array call would land in the looser one. I also need to confirm how `matchType` treats a numeric string for `typeof(int)` and a number for `typeof(string)`. Lua coerces between them in some C API calls, and if `matchType` accepts both, an id or a name could still go to the wrong overload. A Lua table standing in for `float[]` is another case where I need to check what `matchType` accepts for array types. A nil argument is a third.

The same rule applies to the Material setters (`SetFloat`, `SetInt`, `SetVector`, `SetTexture` and others, checking `System.Int32` at position 2), to the Mesh list overloads (`SetVertices`, `SetColors` for `Color32` versus `Color`, `SetUVs` at position 3), and to Camera's `SetTargetBuffers` and `RenderToCubemap`. Other generated wrappers probably share the pattern and should be checked, and the generator itself ideally emits these guards so regeneration does not bring the bug back.

A test should call each array setter from Lua three ways, with a name and an array, with a property id and an array, and with a name and a list, and assert that each reaches the matching Unity overload. It should also call a single-overload int wrapper with a string, and a string getter with a number, and pin down that the wrapper does not run the branch body, whatever its fallback then does.